Body text from mail, appointment and task items is created with text type "unknown", so consumers cannot tell whether they have HTML or plain text. The mail item also builds its body with a different FormattedText class. Each body should declare HTML when HTML text exists and plain text otherwise.

Right now the FormattedText constructor hands the base SimpleFormattedText the value DvTextTypes.tmUnknown. It does this even though it already reads both HTMLText and PlainText from the DvApi32 object. The class comment says only TaskItem.BodyText uses it. The mail item, though, builds its body with Tobit8.FormattedText. So mails go through another wrapper and never get this type handling. I am switching the mail item to Tobit8.Item.FormattedText and deriving the type in the constructor: an empty or null HTMLText gives Plain, anything else gives Html. I am not adding a separate detection step, because the DV object already tells me whether HTML is present. I am also updating the summary so it describes the class's real role.

Whether appointment items use this class still needs a look. The release loop should go through Pelranix.Diagnostics.ComRelease.Release, the same as the other COM wrappers now do. Tests should pin three cases: null HTMLText gives Plain, an empty string gives Plain, and non-empty HTMLText gives Html. In each case both texts should be passed on unchanged.